This code produces a batch of compiler and analyzer warnings about unused locals, values that are assigned and then immediately overwritten, return values that are captured but never read, and casts that do nothing. The noise hides real warnings and makes the status-reading and setpoint-writing paths harder to follow. I want these spots tidied so the build is quieter and the intent is obvious to the next reader. Device communication, the values sent over Modbus, the status text shown, and the pie and chart gauge values must behave exactly as they do today.

In the status-reading paths, the code allocates arrays such as `new string[4]` for `ledSts`/`ledSt` and `new string[2]` for `devSts`/`devSt`, then immediately replaces them with whatever `readLedStatus` and `readDeviceStatus` return. The first allocations are never used, and the sizes 4 and 2 promise nothing, because the returned arrays are what gets indexed afterwards. I will declare each variable directly from the call's result. This keeps the same indexing into `ledSts[0]` and the rest, and it drops a pointless allocation on each poll.

In the setpoint validation method, `liczba` is set to `0.1f` and never read. The parse goes into `liczba1` through `float.TryParse`. I will delete the unused local and leave the parse and the `txt_Nastawa` check alone.

In the method that scales by `getSepEnabParam()`, the branch multiplies `value` by 10 and then sets `rez = (int)value`. Right after the branch, `rez = Convert.ToInt32(value)` overwrites it unconditionally. That is a dead store. Its truncating cast looks as if it matters, but `Convert.ToInt32` rounds, and that rounded value is the one that actually reaches the `msb`/`lsb` split. So I will drop the assignment inside the branch and keep the multiply. The bytes sent stay identical.

Three call sites write `int id = QueryParamsCount(querLoad);` and never read `id`. I cannot simply delete these lines, because the call is presumably what pushes the query out to the device. I will keep each call as a plain statement and drop only the capture. `prod.setTempSetVal` after the call stays in place, and so does the surrounding try/catch.

For the chart, `produkt.PieChart.Value` and `produkt.ChartSing.Value` are set from `(double)(procent / 100)`. The cast comes after the division, so it cannot change how the division is computed. It only converts the result, and probably an implicit widening to the property's type does that anyway. Removing the cast leaves the expression `procent / 100` and its resulting value unchanged. I should still check the declared type of `procent` and of the `Value` properties. If the conversion turned out to be narrowing rather than widening, the cast would be required for the code to compile. The `Console.WriteLine` diagnostic next to it already uses the same expression, and I will leave it as is.

Nothing outside this file needs to change. The helper signatures stay the same, and `QueryParamsCount` keeps returning its int for any other caller. A test for this work has to show that behavior is unchanged, not that something new happens. It should cover four things. First, feed known control-bit and status bytes and confirm the LED and device status strings placed into `tabVal` are the same as before. Second, run the scaling path with `getSepEnabParam()` equal to 1 using a fractional input, so that truncation and rounding would give different results, and assert the `msb`/`lsb` bytes match the rounded value. Third, confirm `QueryParamsCount` is still called once per write at each of the three sites. Fourth, check that the chart values for a sample temperature are identical to the current output.